The screen-capture helper is about to retry while any measured area reads blank. The test checking that the last-name label and field text does not fill its box expects its top and bottom rows to stay blank. It should still sample the screen once, so it stays fast and keeps checking what it means to check.

This test steps one frame, then takes the screen bounds of LastNameLabel and LastNameField. It splits each box into one-unit-high rows, inset by 2 on each side, and calls host.Lit. It then asserts that some row has lit pixels and that rows[0] and rows[^1] are 0. Lit is changing to take the shot again while any area reads 0. It sleeps 50 ms and steps a frame each time, for up to 30 retries. That suits areas expected to show something, but here the edge rows are meant to be blank. So every call would run the whole loop, about a second and a half per box, and the result would come from a later frame.

I switch this call to the single-shot variant the helper now offers for areas a test expects to stay blank. I considered a retry that waits only until some row lights up. That would need another helper for this one case, and the frame stepped just before already lets the text draw. The assertions stay the same: some row lit, first and last rows clear.